LoopUnitFault's equality is inconsistent. The typed Equals overload can disagree with Equals(object) for the same pair, and two objects that Equals(object) calls equal can get different hash codes. That breaks dictionaries, hash sets and lookups. Equality and hashing should agree on the same fields.

Today Equals(LoopUnitFault) requires base.Equals(F) as well as matching TechNo and FaultType. Per the GetHashCode comment, Equals(object) does not compare base fields. GetHashCode also XORs in base.GetHashCode(). If the base is plain reference equality, as seems likely, that hash varies per instance. So two faults that Equals(object) treats as equal can hash differently, and the typed overload can return false where the object overload returns true. I still need to check the base class to be sure. Either way, both overloads should use the same rule. So I drop the base term from both methods, keeping only TechNo and FaultType, which is what Equals(object) compares.

I could add base.Equals to Equals(object) instead, but that would change the equality callers already see, and base equality may be reference-based. The null check in the typed overload stays. A test should build two distinct instances with the same TechNo and FaultType. It should check that both Equals overloads return true, that the hash codes match, and that a HashSet dedups them.